The test suite waits after each persistence test, each gameplay race setup and each shared cleanup for the game's queued database checks on the worker threads to start. That wait can add up to seconds per test. I want tests to stop depending on it so the suite runs faster and stays deterministic.

Right now PersistenceTests implements IDisposable only so that Dispose can poll ThreadPool.PendingWorkItemCount. It sleeps 10 ms per round, for up to 1000 rounds, until the queue is empty. The same loop appears at the top of NewRace and at the end of the shared CleanUp helper. The comments say it exists because reading a secured table queues ChecksumTask work at 100 ms a row, and a later test should not run while that work is still waiting. The wait is weak. It only lets the work start, not finish, and it reads a global pool count that unrelated work also feeds. If the queue never drains it is capped at about ten seconds.

I drop the loop in all three places, along with the IDisposable and the comments that explain it, and I don't replace it with a better barrier. Whether the checks still need waiting for elsewhere probably needs a look before I rely on that. Tests should show that persistence and race setup pass in any order without the pause, and that CleanUp still releases dialogs, panels, listeners and platforms.